The settings getters in this registry controller carry a lot of noise that makes them hard to read and review. Registry reads go into a throwaway local before reaching the variable actually used. Cached nullable fields are copied into one-off locals before their value is read. A computed double is copied once more just to be returned. The result is that the parsing rules, defaults and caching, which are what matter, are hard to spot. The wanted outcome is simpler getter bodies that behave exactly as they do today: same values, defaults, caching and exception handling.

Most getters in this controller follow one pattern. They call ReadRegistryKey (or ReadRegistryCUKey for the Communicator UI language) with the key name, store the string in a local called str, copy str into value, then parse value under a try/catch that falls back to a default. The two double properties add a step: after the try/catch they copy num into num1 and return num1. The cached properties, such as cachedInternalCallShowBalloonIn/Out, connectionCheckIntervalCache, answerBtnEnabledCache, cachedSuppressChat, endcallBtnEnabledCache and cachedSavingTimeInterval, copy the nullable field into a fresh local (nullable, nullable1, nullable2, nullable3) each time they read Value, and all but the two balloon getters also do so when they test HasValue. None of these locals is used again, so all they add is reading effort.

I want each of these to say directly what it does. I will assign the registry result straight to value, return num itself, and read HasValue and Value on the field. I am keeping value as it is rather than renaming or merging it, because it is declared outside the try blocks and I don't want to change what is in scope where. In the getters that parse a local str directly (the connection interval, the answer and end-call buttons, suppress chat), str is the working variable and not a copy, so I leave it alone.

I also considered a shared helper for the "read, parse, else default, then cache" shape, since it repeats across many properties. I am not doing that here. The defaults differ (300, 200, 15, true, false), the return types differ (bool, double, int, bool?), and some getters cache while others don't. A helper would hide those differences, and it would turn a change I can check by eye into one that needs careful review. Inlining locals is a mechanical change I can confirm line by line.

I need to confirm that dropping the nullable copies doesn't change behavior. The old code did not take a single snapshot: it read the field once for the HasValue test and again for the Value read. Reading the field directly twice therefore matches the current number of reads, and any concurrent change to a cache between those reads behaves the same as it does now. The return expressions are unchanged too. AnswerBtnEnabled and EndCallBtnEnabled still wrap the result in new bool?(…), and the catch blocks still set the fallback before returning it. The Convert.ToInt16 note on the saving interval, where a missing key caches 0 rather than 500, still applies because the call and its surroundings stay as they are. The string.IsNullOrEmpty checks and the bool.Parse and double.Parse calls are the same, so bad text still ends in the catch.

Nothing outside the file should need changes: no signature, field or key name moves, and the comments still describe the code accurately. I will still build, and check that no later part of any getter used one of the removed locals, since the compiler would flag that right away.

Tests should fix the observable contract so this stays a no-op. Missing or empty values should give false for the flag properties, 300 and 200 for the two doubles, 15 for the connection interval, and true for the balloon and button caches. Unparseable text should give the same defaults. A cached property should return its first value even after the registry changes underneath it. A missing LCID should give an empty language tag. Because these read the real registry, such tests probably need a test key or a seam around ReadRegistryKey. Whether one exists still needs a look.